On the raid screens, several UI parts are not picked up. On the raid prepare screen, the deck selection popup, which is opened by name, never gets its movie or popup behaviour hooked up, so choosing a deck before a raid does not work. The raid record list and raid record detail screens have no entries at all, so their scrolling lists and header movies are never found. As a result these screens show up empty or stuck. The wanted outcome is that deck selection and both raid record screens behave like the other levels, with working popups, lists and header animations.

The table maps a level name to the set of part paths the player looks up when that level loads. Each entry is either a bare component type such as "LWFParts" or a "path:Type" string, and popups are written as "Popup.name:LWFParts" plus "Popup.name:PopupParts", the same pattern used for playerStatus. Right now "raidPrepare" only lists "CharactorParts". There are no keys for "raidRecordList" or "raidRecordDetail" at all, so those levels probably get no parts registered.

The deck choice popup on raidPrepare is opened by name, so it has to be resolvable from this table. I'll add "Popup.deckSelect:LWFParts" and "Popup.deckSelect:PopupParts" next to the existing "CharactorParts", following the pairing convention the playerStatus popups use. I'm leaving out any general "find all popups" approach because the table is explicit per level everywhere else, and one level doesn't justify changing that.

For the records, each screen has a header movie and a vertical scroll list. I'll give each one a bare "LWFParts" entry for the header, as playerStatus does, and a named scroll area: "raidRecordListScrollArea:VScrollParts" and "raidRecordDetailScrollArea:VScrollParts". The list is looked up by name, so the name has to match the scene object exactly. I still need to check those names against the level data, and confirm that "deckSelect" is the exact name the popup is opened with. A mismatch would probably just fail to resolve without any error. The level keys must also match the level names the loader uses.

I'll put the new record entries next to "raidBattle" so the raid entries stay together. No other code should need to change, but it's worth checking that nothing assumes raidPrepare has only one part. A test should load raidPrepare and confirm the deckSelect popup resolves to both its LWF and Popup parts. It should also load both record levels and confirm each finds its header LWF and its scroll area. Existing levels should resolve exactly as they did before.